Paths built from a point array plus a byte array of per-point type flags come out wrong. The flags are misread, and it gets worse when they start partway into the data. Every point should get its own type: start, line or Bezier, plus close-subpath when set.

Right now the loop starts `index` at `offset` but checks it against `length`, which is a count and not an end position. It also steps by `intSize`, even though each flag is one byte, so most points are skipped. It writes `types[index]` using the data position, so with a nonzero offset the entries land in the wrong slots or the loop stops early, and the rest stay zero. The discarded `points[index - offset]` read only acts as a bounds probe. I'll loop `index` from 0 to `length` one at a time and read `data[offset + index]`. Since `length` is the smaller of `points.Length` and `data.Length - offset`, both arrays stay in range and the probe can go.

The flag test is also loose. Bits 2 and 4 are checked on their own, so a value with both set comes out as Line|Bezier. I'll read them as one two-bit field: 2 means line, 4 means Bezier, and 6 leaves the point as a plain start. Close-subpath stays on bit 1. The polygon reader's `pointCount` limit check, which depends on `compactPoints`, changes along with this.

Tests should cover a nonzero offset, each flag value including 6, and data shorter than the points array.